The test suite tags its facts and theories with short codes such as "J2", "J13" or "J4, J9 and J17", and uses seeds like "j2" and "j13" named after them. Those codes refer to a numbering that nobody reading the tests can look up, so the comments explain nothing and the seeds look arbitrary. I want the tests to describe themselves: the codes go, comments that carry real information say it in plain words, and the seeds get readable names, while every test keeps checking exactly what it checks today.

Right now almost every test in this file, and in the neighbouring test classes, carries a trailing comment naming one or more J-numbers. Some comments are nothing but the code, like "// J2", "// J5" or "// J4 refusal". Others start with a code and then say something useful, such as "J2: the guard, installed by SaveFolders.Apply, in this process" or "J13, listen host: its menu makes the new world by itself". Two tests also pass seeds built from the codes: "--seed j2" in the save-folder test and "--seed j13" in the game-over test, which then asserts that the new world's seed is not "j13".

The codes point to a numbered list that is not part of the project, so they carry no meaning for a reader. The method names already say what each test covers, which is the better index anyway. The goal is to drop the numbering without losing the descriptive half of any comment.

I see three kinds of comment. Where the comment is only a code, I delete it and leave a bare [Fact]. Where a code is followed by prose, I keep the prose and capitalise its first word: "The guard, installed by SaveFolders.Apply, in this process", "Which paths count as the game's normal saves (root /r)", "The folder check's rule; …", "Listen host: …". Where several codes are listed, as in "J4, J9 and J17 from an admin client, J13 with a dedicated server", I have to name what each code stands for. That one becomes "Server data, startraid and buffchest from an admin client; the restart with a dedicated server". The non-admin test gets "startraid from a non-admin client; a dead client is blocked until revived; …", which keeps the lowercase command name because it is what a user types. The same treatment applies to the summary comment in PlayerAndDayTests, the comment above ChestsAndCraftingRuleTests, and the "Also buff chest placement" and "Also the plug-in's warning on screen" comments in the other classes.

The seeds need some care. "j2" becomes "saves", and nothing in the save-folder test compares against the seed text, so the rename is harmless there. "j13" becomes "restart", and the assertion that the fresh world's seed differs from it has to change to "restart" in the same edit. Otherwise the test would compare against a seed it never set and would pass trivially. A different seed string generates a different world, but these tests check file locations and restart behaviour, not terrain, so that should not matter. The seeds that were never codes, "mp1" and "t4", stay as they are.

I will not change any assertion text, port, or command sequence. This is a pure renaming of comments and two seed strings. Afterwards I still want to grep the whole test project for a J followed by digits to be sure none remain in comments or seeds, including the files I am not editing directly.

No new test is needed. The existing suite should pass unchanged, and the seed comparison in GameOverDeletesTheWorldAndTheCharacterStartsFresh still pins down that a restart picks a new seed. Because its expected value now matches the seed actually passed on the command line, that check keeps its meaning.